The test classes MainTests and PrintTests each carry their own private copy of the same helper. It switches the calculator to a mode, fills the input boxes and presses Calculate. Keeping identical copies in sync is error-prone, so there should be one shared helper that every UI test can call.

Today MainTests and PrintTests each declare a Private Shared Sub Calculate with the same body. It clicks the mode button, lists TextBox_Input1 through TextBox_Input8 of frm_sytedex_main, writes each passed string into the box at the same index, and clicks Button_Calc. Only the MainTests copy has the doc comment. If the input boxes or the calc button change, both copies have to be edited. That is the whole cause: duplication, not a bug.

The natural home is the existing UI module, which already holds shared helpers for the tests. Because it is a Module, a Public Sub Calculate there can be called unqualified from both classes, so no call site changes. The behaviour must stay identical: more than eight inputs still go out of range, and boxes not given an input keep their text. Once the private copies are gone, I probably should check that no other test class defines its own Calculate that would now shadow or clash with the module one. The existing tests that call Calculate are enough to confirm the refactor keeps results the same.